The test suite has grown ad-hoc helpers and boilerplate that repeat what the standard library or shared test helpers already do. In this test class, a private helper joins two string arrays by copying them into a new array by hand, so that a fixed invite-friend prelude can be followed by scenario-specific commands. Other test files have similar duplication. I want this class to build its command lists the idiomatic way, so it reads plainly, keeps nothing private that a reader has to check, and fits the cleanup happening across the suite. The commands sent and their order must stay exactly the same.

This class keeps a static array InviteFriend that taps through the add-friend and Facebook login screens and then waits a second. Two of its tests, the payday-video one and the extend-time one, need that prelude followed by their own commands before calling RoomJobsTests.PlayAfterTutorial. The class does that with a private With(first, params then) that allocates a new array of first.Length plus then.Length and uses CopyTo twice. It works, but it is a hand-rolled concatenation with only those two callers, and the other test files are also dropping local plumbing in favour of shared or standard pieces.

I'll remove With and write InviteFriend.Concat(new[] { ... }).ToArray() at both call sites, adding using System.Linq at the top. Concat keeps the prelude first and the rest in the given order, which is what With did, so PlayAfterTutorial gets the same sequence. ToArray is needed because it takes a string array, or at least both callers passed one before. I considered moving the helper into a shared place next to RoomJobsTests, but LINQ already does this and a helper that only wraps Concat adds nothing. The params style is lost, so each call site lists its commands in an explicit array literal. That is a little noisier, but it is obvious what it does.

No behaviour should change. Both tests keep the same assertions: the payday countdown texts and the Facebook sign-in and countdown lines. Those assertions pass only if the commands arrive in the same order as before, so no new test is needed. The only thing left to check is that nothing else in this file still calls With.